The template editor form's code is hard to read and review. Many of its locals are named num, num2, list, list2, flag and text, and the page canvas event handlers carry unclear names like gcontrol9_0_MouseUp that say nothing about the control they serve. This makes the arrow-key nudge, the layout sizing, the gallery scrolling and the template loading harder to follow and easier to break. Every local and handler should have a name that says what it holds or handles. The form must behave exactly as it does now.

The form already has comments on its trickier parts, but the code under those comments uses throwaway names. The arrow-key handler in ProcessCmdKey keeps the nudge amount in num and first sets it to -1 or 1. It then scales it by SourceRect.Height over ViewRect.Height, divides by the page DPI and multiplies by 25.4 under SI. It tracks with flag whether any non-null selected object moved. In ReadConfigSection, num is the position of '=' and text is the value after it. The layout code uses num and num2 for the main panel width and the cap on the attributes panel height. A reader has to work out each role from how the variable is used, which is the whole problem.

My plan is a rename only, with no change to any expression, condition or order of statements. I will name each local after what it holds: step and moved in the nudge, selected for the selected objects, lines, equalsIndex and value in the config reader, mainWidth and maxAttributesHeight in the layout, openedPaths for the opened files, and scripts and orderedItems in the template loading. Where one variable is assigned twice, I keep the single variable rather than split it. In the separator placement, separatorLeft serves both the top and bottom separators, and that name fits both uses. In the gallery scroll-into-view code, itemTop also takes the item's bottom edge on its second assignment. I accept that imprecision so the statements stay exactly as they are, though a second local would read better later.

The page canvas handlers gcontrol9_0_MouseUp, gcontrol9_0_Leave and gcontrol9_0_MouseEnter become pageCanvas_MouseUp, pageCanvas_Leave and pageCanvas_MouseEnter, because they are wired to this.pageCanvas. Their declarations are in the other part of the partial FormTemplate class, so they must be renamed there in the same step or the build fails. That part also has its own generic locals: index2 in the recent-files match, flag and ngalleryItem in galPages_MouseEnter, and num for the filter combo position. I will rename those too so the class reads consistently. The body of pageCanvas_MouseEnter still refers to a field called gcontrol9_0. Whether that is the same control as pageCanvas needs a look before I touch it, so I leave the field alone for now.

I will apply the same treatment to ProjectFile.AddScenarioFiles and PoiLayerManager.AddSamplePoints, which have the same num, text, flag and tGIS_Shape2 pattern. Those are separate files, and each rename there has to stay inside its own method.

The risk is small but real. A rename can shadow another identifier or miss one use. For example, value inside ReadConfigSection must not collide with anything in scope. Replacing list with selected in one loop but not the other would not compile, which is a useful guard. A handler renamed in one place but not the other would also fail to build, not fail silently. The danger is an event hookup that compiles against a different method, so I will check that each += line points to the matching handler.

Tests should show that behaviour is unchanged. One arrow-key press with SourceRect.Height 1100, ViewRect.Height 550 and DPI 100 should move every non-null selected object by 0.02 in, or 0.508 mm under SI. Up and Left should move in the negative direction. When nothing moves, the grid should not refresh. ReadConfigSection should skip empty lines, lines whose '=' is at index 0 or missing, and lines with empty values. LoadTemplateItems should still return the ordered items first and then the remaining scripts sorted by last modified.